Doors have no simple way to fire a one-off effect, such as the sound and visuals of a door finishing construction. The effect should play once at the door's centre, face the door's direction, and keep following the door while it lasts. It should do nothing when there are no effect rules or the door is not in a running simulation.

The Door already implements IEffectAnchor: it exposes roof opacity and an intensity dampen factor from the ship renderer. So an effect node can track it. What it lacks is a single entry point that other code can call to fire a one-shot effect. I'll add a public method that takes MultiMediaEffectRules. It allocates a MultiMediaEffectNode at the door's world position, which is Ship.TransformPointToWorld(LocalCenter). It uses the world rotation of Location.Direction, anchors the node to this door, and plays it once. Putting this on the Door means callers don't each have to repeat the transform and anchoring steps.

There are two edge cases. Rules may be null, and the door may have no Sim, for example while it is being rebuilt or the ship is in jump limbo. In both cases the method should return quietly instead of throwing. Callers such as construction trackers probably need a look to use this method. A test should check that a null-rules call and a sim-less call are both no-ops. It should also check that a node anchored to the door follows the door when the ship moves.